The base-plate geometry equations in the EN1993_05 equation set currently log their working at the "Important" priority level. For these intermediate dimension steps, that level is wrong. The steps are the column-derived widths and depths, the half-plate width, and the plate length and width checks. They should be logged at the higher priority so the calculation report consistently shows them where engineers expect to find them.

Each of these equation classes builds its log entry in one of two branches. The first branch is used when MustApplyTimesFactor(TimesFactor) is true and prints the factor multiplication. The other prints the plain expression. Both branches pass EQuationPriority.Important as the last argument to AddEquationToLog. In this file the equation derives DisplayName(118) from DisplayName(117) using b_c. Its two calls differ only in format string and arguments, and they share the same priority argument. So the fix is to pass EQuationPriority.High in both calls. If only one branch changes, the same equation would report at different levels depending on whether a times factor applies. I'm keeping the format strings, the substitution arrays and the source reference (an empty string here) untouched.

I considered remapping Important inside the logging layer instead, but that would also move every other equation that uses Important. The intent is only to promote this group of base-plate equations. So I'm making the same edit in the sibling classes: the h_c variant, the b_p half-width with "SCI P398 Table 5.3", the A_preq/N_eff and A_preq/Delta_dim pair citing "DG1 Sec 3.1.4", the h_c/Delta_dim one, and the t_f/c one. A test should run Calc-adjacent logging with TimesFactor both applied and not applied, and assert that the recorded priority is High in each case.